The farmer dropdown that fills after a village is picked only works on PCs whose Windows regional settings use "/" as the date separator. On machines set to use "-" or "." it comes up empty or the query fails. Operators in different offices should get the same list of farmers with qualifying paddy receipts up to the last procurement date, whatever their regional date settings are.

The query that lists farmers for the chosen village builds an Access date literal by formatting CommonTasks.lastDateOfProcurement with ToString("dd/MM/yyyy") and wrapping it in # marks. In a .NET format string, "/" is not a literal slash. It is the date-separator placeholder, and it is replaced by the separator of the current culture. On a machine whose culture uses "-" or ".", the literal becomes something like #dd-MM-yyyy# or #dd.MM.yyyy#. Access then reads it differently or rejects it, so the DateOfReceipt filter breaks and selectAny returns nothing or throws. That explains why the problem follows the machine's regional settings and not the data.

I'll pass CultureInfo.InvariantCulture to the ToString call so "/" is always emitted. The alternative of escaping the slash inside the format string would also work, but it is easier to misread and to get wrong. Changing the thread's culture would affect every other piece of formatting in the app. The day/month order, the other filters, the ordering and the "--चुनिये--" placeholder handling stay as they are. Other places that format dates into SQL the same way probably have the same fault and still need a look. A test should run under a culture with a non-slash separator, such as de-DE, and check that the generated literal still contains slashes and that the farmer list is populated.